The DDCT wall-file backup migration is declared as a second public `DdctFileCleanup` class in the same namespace as the existing cleanup migration, so the two clash. The backup should run as one step of a single DDCT cleanup migration, so the project builds and the step still runs.

Right now this class is a standalone `IMigrationPart`. It has its own constructor taking `IFileSystem` and `IMigrationHelper`, its own `MigrationName`, `Required()` and a `Migrate()` that scans the program data directories and copies wall files into a "backup" folder. The other `DdctFileCleanup` already owns the constructor, `fileSystem`, `logger` and a `Migrate()` that moves wall folders, registry entries and deviceID.txt. Two full declarations of the same type cannot coexist. So I'm making both parts `partial` and reducing this one to a private `BackupWallFiles`. I drop the duplicated fields, constructor and interface members here and keep only `migrationHelper` and `BackupFolder`. I'm not renaming one of the classes, because that would leave two registered migrations for one concern. The sibling DDCT, X64 and TagsDatabase parts are being folded the same way.

The other part's constructor has to take `IMigrationHelper` and assign it. Its `Migrate()` has to call `BackupWallFiles()` after the folder and deviceID steps, and it ignores the returned bool. `BackupFile` has to take `IFileInfo`, matching the other part's move from `FileInfoBase` to `IFileInfo`. A test should build the merged class with all four dependencies and check that `Migrate()` still produces the backup copies once the earlier steps have run.